Two problems with saving a price batch. If I answer OK to "Save changes before closing?" and the save fails, the window closes anyway and my edits are lost. And a new batch with the Thru Date box unchecked is still refused whenever its start date is after the date the picker shows, with "Thru Date must be on or after the start date." The window should stay open after a failed save, and an unchecked end date should not be validated.

In the close handler, the OK answer calls SaveBatch and then always reaches this.Close(), ignoring whether the save worked. SaveBatch probably already returns a bool that reports success; I need to confirm that. If it does, I only need to return early when it reports failure, so the user keeps the form and can fix the problem. Cancel keeps its current behaviour and still closes without saving. The else-less nested if under the OK check reads a little oddly, but it is correct as written.

The date check treats a new batch's end date as significant whenever endDate.Value is not DateTime.MinValue. The comment already admits this is always true because the picker starts at today. So an unchecked box still fails validation once the start date is later than the end date. The real signal is chkEndDate.Checked, so I test that. The CurrentBatchHasEndDate branch for existing batches stays as it is. Tests should cover four cases: a failed save on close keeps the form open; a new batch with the box unchecked and a start after the picker's date passes; the same batch with the box checked fails; and an existing batch with an end date is still checked.